Reading typed values from report XML is clumsy today. Every call has to go through the ReportUtils class name with the navigator passed first, and a format string has to be given even when none is needed. I want report code to be able to ask an XPathNavigator for a string, int or bool value, or whether a node exists, in a shorter and more natural way. Existing callers must keep compiling.

ReportUtils is a plain public class that holds only static helpers: IsNumber, GetXMLStringValue, GetXMLIntValue, GetXMLBoolValue, NodeExist and the RTF escaping. Each XML helper takes an XPathNavigator as its first argument. GetXMLStringValue also requires a Format argument, and the int and bool readers pass an empty string to it themselves. I'll make the class static and mark the navigator parameter with `this` on the four XML readers. Report code can then call `nav.GetXMLIntValue(...)`. Older calls of the form `ReportUtils.GetXMLBoolValue(nav, ...)` still bind, because an extension method is still an ordinary static method. I'll also give Format a default of "", which matches what the internal callers already pass. Switching to instance methods on a wrapper type would force every caller to change, so extensions are the lighter choice.

Making the class static means nothing may instantiate or derive from ReportUtils, and that still needs checking across the project. Null behaviour has to stay as it is. GetXMLStringValue returns string.Empty for a null navigator, and extension syntax allows a null receiver, so that path survives. NodeExist still calls Select directly and needs a non-null context. One IAT caller passes `context.ParentContext.XPath` and probably needs a cast to XmlReportingContext to get a navigator. Tests should check that extension and static call forms give the same result, that omitting Format returns the same value as passing "", and that a null navigator still yields empty or null results.